Backups sent to FTP or by email are split into archive parts using the Google Drive part-size setting. The FTP and email part sizes that users configure in settings are ignored. As a result, email backups can produce parts too large for a mail server, and FTP users cannot tune part sizes. Each destination should honor its own configured part size.

Two upload paths in this service each load ESettings through the Settings BAL. Each then calls ZipHelper.AddToArchive with settings.GoogleFileSize as the split size. From what follows, the first block, near line 860, is probably the FTP path and the second, near line 1102, the email path. Both were probably copied from the Google Drive path without updating the size argument. ESettings already exposes FTPFileSize and EmailFileSize, so the fix is to pass the matching property in each path. A shared helper would be a larger refactor than this needs.

I still need to check how the settings UI saves FTPFileSize and EmailFileSize, and what defaults they get when missing or zero. If they were never set, users who upgrade may suddenly see odd splitting. I also need to confirm that the unit AddToArchive expects matches what those fields store. A test should set a different size for each destination and check that the resulting part files follow the FTP or email value, not the Google one.